Instruction lines with no planned amount, such as value-based lines, get garbage in the fill-ratio and entrust-ratio columns. Both ratios divide by a planned amount of zero, which yields Infinity or NaN before the integer cast. These lines should simply read 0 so the package instruction view stays readable and consistent.

Right now the deal ratio and entrust ratio properties compute DealAmount or EntrustAmount divided by InsStockCache.InsAmount, times 100, and cast the result to int. Any nonzero result under 1 is then bumped to 1 so a started line never shows 0%. When InsAmount is zero, the double division gives Infinity, or NaN if nothing has filled, before the cast. Casting that to int does not give a sensible percentage. The existing comment already admits this.

I'll add an early return of 0 when InsAmount.DoubleEqualZero() holds, in both getters. That is simpler than clamping the double afterwards, and it uses a tolerant zero check instead of an exact == 0. Because the early return happens before the minimum-of-1 rule, a line with fills but no plan shows 0, not 1. That is the intended reading for a line with no planned quantity. The sibling view model's DealRatio and EntrustRatio divide by their own InsAmount the same way and need the same guard. A test should set a line's InsAmount to 0 and assert that both the 成交比例 and 委托比例 cells read "0".